The service base class keeps its log writer in a field with the unclear name `aba`, and subclasses reach it through three names: `aba`, `logger` and `Log`. Each service logs in its own way, which makes the code hard to read and grep. There should be one clearly named logger member that every service uses.

Today the base service class declares a protected `LogWriter aba`. It also has two read-only properties, `logger` and `Log`, which both return `aba`. In `preAwake` it sets `aba` from `GGLogger.GetLogWriter(this.GetType())`, and the dependency-injection message in `resolveDependencies` logs through `aba`. Subclasses copy whichever name they met first. The GDPR client assigns `aba` directly in its own `Awake`, the user service logs through `aba`, and the ID and database services log through `Log`. Three aliases for one writer gain nothing, and `aba` says nothing about what it holds.

I'll make `logger` a plain protected field and remove `aba` and both properties. I keep `logger` rather than `Log` because it reads as a field and matches the comment. Then every subclass has to move to `logger`. That includes the GDPR service, which assigns the field, so it must be a field and not a get-only property. Any use of `aba` or `Log` I miss stops the build, so the compiler finds the leftovers. After that, a check that services still log the injection message is enough.